The lookup of blood-pressure percentiles by age and height has no test for the first age band of a height-graded reference table. A child in that band must be matched against the row for its own height band, not simply the table's first row. Otherwise a large infant can be checked against the wrong 95th-percentile limit and the blood-pressure rating comes out wrong. I want that behaviour pinned by a unit test so a regression shows up at once.

The existing blood-pressure tests run through the whole evaluation and compare SDS, percentile and reference-source strings. They never isolate how `ladePercentilAlterGroesse` on a `ReferenzwertListe` chooses a row when the child falls in the lowest age band. The risky spot is the first band. A search that stops at the first row whose age range fits, or that treats the first band as a special start case, would return the first height band's value whatever the child's height. I still need to check how the lookup handles this today. Either way, the test should state the intended behaviour directly instead of relying on the end-to-end strings.

I build a small table in the test, which needs the `Referenzwerte` namespace imported. It has two rows for the 0–365 age band with heights 40–60 (p95 100) and 60–80 (p95 110), plus one row for 365–730 (p95 120). The child is 200 in age, which is probably days, and 70 in height. That places it inside the first age band and inside the second height band, well away from the shared edges at 60 and 365, so inclusive or exclusive bounds cannot change the result. The expected value is 110. A result of 100 would show the first-row fallback, and 120 would show the wrong age band.